The code that makes sure ExecutablePath ends with a backslash is written in two different ways in the two places it appears. One uses a throwaway local with an unclear name. I want both places to read the same and be simpler to follow, with no change in behaviour.

In the first branch, when ExecutablePath is non-empty, the code copies the last character into a local named znd and then checks whether it is a backslash. If it is not, it appends "\\". The second branch does the same check inline, indexing ExecutablePath[(ExecutablePath.Length - 1)] with extra parentheses, and then also writes the value back through ConfigFileManager.WriteSetting. The logic is identical in both places. Only the form differs, and the name znd tells the reader nothing.

I'll inline the check in the first branch and drop the redundant parentheses in both, so the two checks look identical. I'm not pulling this into a shared helper. The second branch has the extra WriteSetting call, and a helper for a one-line check adds indirection for little gain. The existing Length > 0 guards stay in place, so empty paths are still never indexed. A test should confirm that "C:\Apps" becomes "C:\Apps\", that a path already ending in a backslash stays as it is, and that an empty path is left alone.